The Telririo message replay scenario sends each scenario line straight to Evvotix and prints the result, outside the normal step exchange. It ignores a simulator that has already ended the run. The replay should instead go out as each step's answer, through the same session exchange, and it should stop once the simulator ends the run. That keeps replays in step with the co-simulation.

Today NextStep in ScenarioPlayTelririoMessagesToEvvotix reads a line from _file. A null line ends the run. Otherwise it parses the line with _parser.ParseJson and calls _evvotix.HandleMessage(message, false) directly, then writes the result to the console. That bypasses the step rhythm. Evvotix reads one answer per step and the Session reads the next message, so a direct call means the replayed data does not travel with the Session's answer for that step. The loop also never checks whether the simulator has finished, so it can keep reading lines after the run is over.

I'll change two things. First, if _evvotix.EndOfMessageReceived is set, treat the line as null so the normal end-of-run path clears _isRunning. Second, for each intersection in message.Data.Intersection, call AppendTelririoIntersectionMessage so it goes out with this step's answer. The AN replay scenario gets the same end check and append, and EvvotixConnection.Connect has to keep a link that is already open, because both the Session and the scenario connect. A malformed line still throws out of NextStep. A test should pin that each line turns up in the simulator's step output and that the replay stops when the simulator ends the run.